Copying spread parameters loses five settings: primary bifurcation, sensitivity channel, far-from-market mode, delta threshold and correction period revert to defaults. Also, changing the price ladder minimum size does not re-validate the passive levels number against the new bounds. Both should keep parameters consistent.

The clone method builds a new object with an initializer that copies fields one by one, ending with _legOffset, _hedgeType, _isShortSale and _isShortable. It does not copy _primaryBifurcation, _sensitivityChannel, _farFromMarketMode, _deltaThreshold or _correctionPeriod, so any copy silently resets those to defaults. I'll add them to the same initializer. Assigning the backing fields directly, as the existing entries do, avoids running setter side effects during cloning. Other fields could still be missing, so the rest of the class needs a check too. A test should set each of the five to a non-default value, clone, and assert equality.

Separately, the PriceLadderMinSize setter already raises PriceLadderMaxSize when needed, but leaves PassiveLevelsNumber alone. PassiveLevelsNumber's own setter probably clamps or validates against the ladder sizes. Assigning the property to itself in the min-size setter re-runs that logic. I still need to confirm that setter really depends on the ladder sizes, and a test should pin that a passive levels value outside the new bounds gets corrected.